The text overlay position names are a mix of unrelated styles (AboveView, BottomLeftCorner, TopLeft, MiddleLeftEdge and so on), which makes call sites hard to read and easy to get wrong. I want one consistent row-then-column naming across every corner, edge and centre slot, with no change in behaviour.

This helper maps a ViewEdge to a TextOverlaysPosition. It returns AboveView, BelowView, LeftOfView or RightOfView, and any other value throws ArgumentOutOfRangeException("viewEdge"). Other code refers to the same slots with different styles: BottomLeftCorner and TopLeft for corners, BottomMiddleEdge and MiddleLeftEdge for edges. The problem is naming, not logic. I am switching the enum to one vertical-then-horizontal scheme: Top_Center, Bottom_Center, Center_Left, Center_Right, plus Top_Left and similar for corners. Each ViewEdge maps to the centred position on that edge, the same slot as before, so the default case stays as it is.

Keeping the old names as aliases would leave the mixed styles in place. So every user has to change in the same pass:
- the placement helper's switches and its corner and edge test collections
- the cache computations that look up fonts for the top-left and bottom-right positions
- the demographics drawing code

Other references probably exist and still need a search. Tests should check that each ViewEdge maps to its centred-edge position and that an invalid edge still throws. The existing placement tests should also give the same results under the new names.